The main window has no way to open the bill-clearing receipt screens: cash clearing, bill clearing and agency clearing. Users cannot post these receipts from the menu today. Each menu entry should open its own screen, configured for the right voucher type and counter-account types, so that entries save, lay out and print correctly.

MAINFORM already opens its child screens from menu click handlers. The closest one above creates a screen and calls screen.Show(), while PrintLayoutMenu_Click creates a CUI_Voucher and sets MdiParent to Me. For the clearing receipts I follow the pattern I expect the other voucher menus use: create the form, set SalesType.Text to the voucher type and SalesType.Tag to the allowed account types, then pass it to the existing Open helper. I need to check that Open handles the MDI parenting and showing. SalesType.Text is stored as Cash_Header.Type and is also the key for the grid layout and the print layout, so "CASHCLEAR", "BILLCLEAR" and "AGENCYCLEAR" must match exactly the keys those layouts are saved under. I use "1" as the Tag for all three and still have to confirm it is the right account-type set for each counter account.

Each screen gets its own form type: MASTER_CASHCLEAR, MASTER_BILLCLEAR and MASTER_AGENCYCLEAR. This is needed because the Handles clauses refer to CashClearMenu, BillClearMenu and AgencyClearMenu, so the menu items have to exist in the designer and the three forms have to exist too. A test should open each menu item and confirm that the voucher saves with the matching Type, and that the grid and print layouts load under that key.